The sync upload request calls a GUIManager method with an opaque name, edi(false), to clear the GUI's syncing state, both when the upload is abandoned early and when the server response is unusable. Readers cannot tell what the call does. The member should carry a descriptive name so the sync-failure paths are clear at a glance.

In UploadSyncDataRequest, GUIManager.Instance.edi(false) runs in two places. One is the early-abort branch, which logs an error and hands the handler a table string. The other is the response handler, when the JSON parses as NULL, lacks the expected field, or holds the early-return table string. In the response handler it then returns without further work, and vs does not run. The name edi says nothing about that purpose. I read the call as turning the GUI's syncing indicator off. The same cleanup is renaming other opaque members: edh becomes ShowBannerNotice, and BattleHudAnimation's alg/alk become PlayAnimation, PlayStarAnimation and PlayTimeWarning. So edi becomes SetSyncing, and its boolean argument keeps its meaning.

The rename must happen on the GUIManager declaration too, and every other caller needs updating. That includes the other requests that share this early-return pattern, which I still need to find with a project-wide search. The explanatory comment in the response handler names the method, so it changes to match. No logic, condition or table lookup changes. The check is that the project compiles with no lingering edi references, and that a failed or empty sync response still clears the syncing state and skips vs.